Indexing into the parallel state arrays is written inconsistently. Some places wrap the index in an explicit (int) cast, such as ZyuminTairyokuNow[(int)HumanZyumin[index]] or HumanStDesk[(int)ZyuminHuman[ZyuminIndex]]. Others index with the same kind of expression and no cast, such as ZyuminSkillLevel[ZyuminIndex][ZyuminSkillIndex[ZyuminIndex]] or ZyuminTairyokuMax_(HumanZyumin[a]). The casts add noise and suggest a conversion matters when it does not. I want these lookups to read uniformly across the files that use them, with no change in game behaviour.

Throughout the form code, an element of one state array is used to pick a slot in another. The arrays involved include HumanZyumin, HumanObjec, ZyuminHuman, ZyuminSkillIndex, HumanStDesk, HumanStChair and HumanBallIndex. Many of these lookups carry an (int) cast and many equivalent ones do not, sometimes on neighbouring lines. For example, the skill-level lookup beside the SkillName draw uses ZyuminSkillIndex[ZyuminIndex] bare, while the SkillName lookup casts the same expression. I expect these element types to convert implicitly to an int index, since the uncast uses already compile. So each cast is a no-op, and removing it changes nothing the program computes.

I am only dropping casts that sit directly inside an indexer, or in an index argument such as ZyuminParaNow_. Casts that do real work stay as they are. These include the (sbyte) narrowing when storing List[StatusX] into HumanStDesk or HumanStChair, the (short) on ZyuminNextWeek, and the (int) on the skill level passed to DrawYen. This is one consistent sweep across every file that shares these arrays, not a fix in only the handlers I happen to be editing. Otherwise the mixed style just moves elsewhere.

There is no boundary behaviour to worry about. Negative values such as -1 in DeskHuman were never guarded by the casts, and they are not now. Verification is that the project builds cleanly and that existing behaviour holds. Staff stamina should still drop and clamp at 1, the skill level-cap message should still appear at 5, and desk and chair graphics should still resolve to the same slots. A regression check could compare a short simulated run before and after.